In the CAN29 monitoring handlers, the settled and status acknowledgements are parsed into single-use local variables, `pos` and `status`, and then passed straight on. The same pattern shows up in sibling components. It adds noise and nothing else. The goal is tidier handlers that are consistent across components, with no change in behaviour.

Today the MotorSetMonAck case stores the result of MTBTool.ConvertCan29Short(data, 1) in a short named `pos` and passes it to UpdateSettled. The MotorStatusMonAck case does the same with ConvertCan29Long into an int `status`, which is then passed to m_BaseCan29StandsComponent.ProcessStatus(status, false). Neither local is used again. I plan to inline both calls into their call sites. I'm choosing this over keeping the locals and renaming them because the sibling components are getting the same cleanup. Those are the CmdActSettled and CmdActStatus handlers, the ReadPosition return, and the GetControllerType switch. Doing it the same way everywhere keeps the handlers looking alike.

The types need checking. ConvertCan29Short feeds UpdateSettled directly, so that call has to resolve to the same overload it does now. The ProcessStatus argument also has to keep its int type. The busy-state check after UpdateSettled stays exactly where it is, and so does the ordering comment. A test should confirm that a settled ack still calls UpdateSettled before the Moving check. It should also confirm that a status ack still reaches ProcessStatus with false.